Posting to the file-based NNTP store fails for some articles. When a message ID's base64 form contains a '/', the stored file name turns into a path and the article is not saved. For example, "<what?@example.org>" cannot be stored. Separately, if the article counter starts again from a low value, a new article can take a number that a stored article already uses, so two articles share one number. Every article should store under one flat file name, and numbering should continue past the articles already on disk.

Today GenerateArticleName pads the article number to seven digits, adds '_', then the base64 of the message ID and ".MSG". CreateArticleItem reverses this by splitting on '_' and base64-decoding the second part. The base64 alphabet includes '/', so some IDs produce names with a directory separator in them, and the FileStream open then points at a subdirectory that does not exist. I'll write '/' as '-' when I build the name and turn '-' back into '/' before decoding. Standard base64 never produces '-', so the mapping reverses cleanly and needs no escaping. It also never produces '_', so the split on '_' is not affected. I prefer this to switching to a different encoding because names already on disk that contain no '/' keep reading the same way.

The second issue is the free-slot check. It calls File.Exists on the full name, and that name includes the encoded ID. After the counter is reset, a different article with number 1 gets a different file name, the check passes, and two files end up numbered 0000001. I'll check instead whether any file in the directory matches that seven-digit number followed by "_*.MSG". When one does, the number is taken and the counter probably moves on. CreateNew still guards against a file that appears between the check and the open.

The tests should pin two things. Posting "<what?@example.org>" should store the article, leave the group count at 1, and return its header. After the counter is set back to 0 between two posts, the Subject values should come back as "1 One" and "2 Two".